When a recording fails to start video, or errors out during capture, the cleanup deletes the captured files before stopping has finished collecting them. Partial recordings can then be left on disk. A failed recording that was already stopped through the Stoping state can also be stopped a second time. Cleanup should run only after stopping completes, and a recording should never be stopped twice.

Today `StopCapturing` is `async void`. The state handler, the failed-start branch and the catch block all call it without waiting. Stopping awaits `_videoProcessor.Stop()` and, as the comments say, fills `_capturedMediaInfoList`. So `DeleteFiles()` runs right after the first await, before the video entry is in the list, and the files stop later but are never deleted. The fix is to make `StopCapturing` return `Task` and await it at every call site. `OnCapturingStateChanged` becomes `async void`, which fits the existing note that these handlers return at their first await.

The catch block has another case. If the user already moved to Stoping, `StopCapturing` has run, and calling it again would stop the processor twice. I check whether the list already holds a `CapturedMediaType.Video` entry and skip the second stop if so. This seems simpler than a separate flag, because that entry is what a finished stop leaves behind. It still needs a look whether a stop that is still in progress, with no entry yet, can race this check. Tests should show that `DeleteFiles` runs only after the stop task completes, and that an error after a user stop does not call `_videoProcessor.Stop()` again.